When a fidgeter has a starting alpha configured, that alpha is reapplied at the start of every pulse cycle. Each loop therefore snaps back to the starting value, so the pulse jumps instead of flowing smoothly. The starting alpha should set only the initial value, and later cycles should continue from where the previous one ended.

Right now StartFidgit checks setStarting and, when it is true, writes startingX255 into the image alpha. At the end, StartFidgit calls itself again with Forget to run the next cycle. Because the recursive call goes through the same check, every cycle resets the alpha to the starting value, and the fade becomes discontinuous. I could move the starting-alpha assignment into ShowAndStart. But the guard checks in StartFidgit (null, inactive, cancelled) sit in front of it, and I want them to run first. So I'm adding a firstCycle parameter that defaults to true, and the recursive call passes false. I'll also add a doc comment that says the starting alpha applies only on the first cycle.

For the test, I'll set setStarting with startingX255 = 128. Right after ShowAndStart, the alpha should be 128/255. The pulse should then reach 0.2 and then 0.8. That shows later cycles keep running on from the last value. Cancellation should still stop the pulse.